In the user edit window, an administrator can pick a role for an existing user, but saving does not apply it. The update in the authentication service only touches the full name, email, active flag and, optionally, the password, so the role stays whatever it was when the user was created. Changing a user's role should really persist through the same save, so that promoting or demoting someone, for example between regular user and agency admin, takes effect the next time they log in.

Today AuthenticationService.UpdateUserAsync takes the user id, full name, nullable email, the active flag and an optional new password. It loads the user, sets FullName, Email and IsActive, and only rehashes when the password is not blank. Role is never assigned, so whatever role the editor chooses is lost. The fix belongs in this method: take the role as a parameter and set user.Role next to the other fields. I put it after email and before isActive, which matches the order of the window's fields. A separate method just for changing roles would mean two saves for one dialog, and the window already treats this as one update.

Every caller has to change because the signature changes. UserEditWindow needs to pass the role it has selected; it probably already keeps that value in a local like selectedRole. In the tests every UpdateUserAsync call needs the extra argument. In the inactive-user test the role passed does not matter for the check, so AgencyAdmin is fine there.

The update test should cover more than the name. After an update that passes UserRole.User, logging in with the old password should return the new full name and the new role together. The checks that already exist should stay: the password changes only when one is given, and an unknown id still returns "Usuario no encontrado". I'll rename that test so it says the role is covered too.